Some properties throw instead of returning a sensible default when data is missing. If the registry has no entry for the computer-sync setting, or the database holds no next date, reading them should yield "not syncing" or "no next date" without an error.

The next-date lookups call ExecuteScalar and fall back only when the result is null. A query that matches rows but yields a NULL column, such as an aggregate over an empty set, probably returns DBNull.Value, not null. That passes the check and reaches Conversions.ToDate, which cannot convert DBNull and throws. I will treat DBNull exactly like null in both places. One sets nextDate to DateTime.MinValue and the other uses the GetText(10178) text. Both queries should behave the same.

ComputerSyncs passes GetRegistryValue's result straight to Conversions.ToBoolean. When the value is missing, what comes back probably does not convert cleanly. GetRegistryValue seems to have an overload that takes a default, so I will pass "False" rather than catching an exception afterwards. Tests should cover a NULL scalar and a missing registry key, and expect MinValue, the fallback text and false.